The loto menu classes reach the shared data container as an instance member, written as this.dataContainer. The project is moving toward a single shared container that is reached the same way everywhere, including in classes that are not menus, such as popups. The friend-point loto menu has to follow suit so that it keeps compiling and reads the same shared state as the other screens. Its gacha flow must not change. That covers the friend-point draw, the juel and money bookkeeping, the image preloading, the transition to the animation and the layout XML loading.

Right now every access to the shared container in this menu goes through this.dataContainer. That includes the group lookup from m_StartGachaId in LotoDatas, where an unknown id leaves m_Group at -1. It also covers the RunGacha response handler and the layout XML request on Cm and Con. The handler finishes the connection manager and stores GachaResultList. It saves the old juel and money, calls SetUserBase, copies the new values into GachaNewJuel and GachaNewMoney, then restores the old values on UserBase. After that it flags IsReloadUserCardList, calls AdjustGachaAwake, builds one image URL per won card and finally passes GetRarest of the results into the LOTO_ANIM_INFO.

The need comes from the container's new shape. LotoMenuArmy is making the same move, and newer classes already refer to a bare dataContainer. UserEmblemEffectWindow derives from PopupStackable, not from a menu base, and GuildMenuClanScoutToUser is another example. So dataContainer is probably becoming a static member, or something reachable without an instance. In C#, a static member cannot be reached through this, so the qualified form would probably stop compiling. I still need to look at where dataContainer is declared to be sure of its final form. Whatever that form is, the unqualified name works for both a static and an instance member, so it is the form to use.

The code suggests another path: keep the instance property and have it forward to the shared one. I'd rather not. It leaves two ways to reach the same object, and the popup classes could not use it anyway because they don't share this base. Using the bare name everywhere keeps this menu in line with LotoMenuArmy and the new files. The edit is mechanical: drop the this. qualifier at each use and change nothing else. Members that really belong to this menu keep their qualifier, such as this.m_FP, this.m_Group, this.m_StartGachaId and this.m_HighGachaList.

There are edge cases around the lambdas. The Find predicate captured this for m_StartGachaId, and the nested onResponse and onMyPage callbacks used to capture this in order to reach the container. With a static container they no longer need this for that. They still need it for m_FP and m_StartGachaId, so the closures behave the same. The order of the juel and money swap matters. The old values are read before SetUserBase overwrites everything, and they are written back after GachaNewJuel and GachaNewMoney are captured. I must keep that sequence exactly, or the header would show the post-draw balance too early. I also have to keep the -1 group fallback and the GachaResultList length loop untouched.

Other code has to change along with this. Every class that derives from the same menu base and writes this.dataContainer needs the same treatment. LotoMenuArmy is already being updated, and the remaining loto and guild menus probably are as well. A project-wide search for "this.dataContainer" should come back empty once this is done. The LotoMenuArmy update also spells out the RunGachaResponse lambda type, but that is separate from the container access. In this file the onResponse delegate already has an explicit Action<RunGachaResponse> type, so that part needs nothing.

A test should pin down that a friend-point draw still leaves UserBase.juel and UserBase.money at their pre-draw values. GachaNewJuel and GachaNewMoney should hold the server's values, and m_FriendPoint and the label should show the response's FriendPoint. The URL array should have one entry per result, in result order. An unknown or -1 start gacha id should still produce group -1. A compile check across all menus and popups that touch the container catches any leftover qualified access.